The test that applies one magistral's colour to all magistrals builds its lines with no vertices. That is not how a line exists once the user has drawn it, so the test no longer reflects real use and can break on geometry the code now expects. The test's lines should look like drawn ones, with their vertices, so it checks the colour behaviour on realistic objects.

Right now the colour test adds two CMagistralLiquid lines and one CMagistralGas line through m.add and uses them as they are. They have no Vertices. Elsewhere the line classes now start _EntityComponents as an empty list, and the test model initialises EyeShotEntityHelper with an Eyeshot Model. So building entities is probably reachable in these tests now, and a line with no path could fail or behave in ways no user ever sees. The honest fix is to make the test lines look the way the drawing instrument leaves them. Trying to make the colour code tolerate empty lines would only be for the test's sake.

I'll add a small private static helper next to the test. It sets "Vertices" to a two-point List of Point3D, from (0,0,0) to (10,0,0), and returns the same object. Each m.add call gets wrapped in it. Two points is the least that makes a line drawable. The assertions stay as they are: both liquid lines take 0xFF102030, and the gas line keeps the colour it had.